Some grids are hard to read, especially under Mono. The shared style paints every grid's alternating rows with one fixed light colour, overriding whatever colours each grid's designer chose, so on some grids the text may no longer stand out from the row colour. Under Mono, columns meant to fit their cells keep their old width when rows arrive later, for example after a search, so longer values are cut off. Every row should be fully readable, with contrasting text and each fitting column as wide as its content.

Today `AplicarEstilo` sets `KeyPreview` and then walks every `DataGridView` on the form, forcing `AlternatingRowsDefaultCellStyle.BackColor` to one fixed light colour. That overrides each grid's own designer colours, and probably clashes where a grid's text colour was chosen for a different background. I'm dropping the forced colour so each grid keeps its designer's look. The summary should say so.

The width problem is specific to Mono. It fits columns to their cells only when it lays the grid out, not when bound rows arrive through a new data source, a search, `ResetBindings` or an added item. So I need to force a relayout whenever the bound list changes, and only when `Mono.Runtime` is present, so nothing changes on .NET. `PerformLayout` is a better fit than calling `AutoResizeColumns` myself, because it respects each column's own autosize mode. For each grid I find its `CurrencyManager` through the `BindingContext` using `DataSource` and `DataMember`, then subscribe to `ListChanged`. Since the data source can be replaced, I re-hook on every `DataBindingComplete` and first detach from the previous manager, so handlers neither pile up nor keep firing for a stale list. A `Nothing` data source simply leaves nothing hooked. Subscribing after the grid's own handler means the relayout runs once the new rows are in place.

I'm putting this in a separate public `AjustarColumnas`, because forms such as `DlgProveedor` and `FrmEntidadRelacion` probably don't call `AplicarEstilo`, and they can call it from `Load`. Tests should check, after a search, that each cell's text brightness differs clearly from its back colour. They should also check that each visible Cells-mode column is at least as wide as its measured text. Searching so that a second, longer name also matches forces the column to grow.